Straight alignment segments are currently tested against `AlignmentSubEntityType.Tangent`, which does not match the enum value the Civil 3D API uses for line sub-entities, `AlignmentSubEntityType.Line`. The code needs to build against the current API and still skip straight segments and detect PIs between adjacent straight segments.

Two places branch on a sub-entity being straight. In the switch over `ent.SubEntityType`, the straight case calls `continue` so straight segments contribute nothing. In the PI-building loop, a PI is created whenever `subents[i]` and `subents[i + 1]` are both straight, and both are cast to `AlignmentSubEntityLine`. Both checks use `AlignmentSubEntityType.Tangent`, but the value that names a straight sub-entity is `Line`. That is probably also why the loop already casts to `AlignmentSubEntityLine`.

I am replacing `Tangent` with `Line` in both spots and leaving the rest as is. The `continue` behaviour and the pairwise check over `i < subents.Count - 1` stay the same. I should look elsewhere in the project for other uses of `Tangent`, though this change touches only this file. A test should take an alignment with two consecutive lines and a curve, and check two things: exactly one PI comes out, from the line pair, and the line segments add nothing in the switch.